The Intelbras biometric controller builds its own web-service request header and posts each reader credential to the server with its own loop. This duplicates the shared connection module that other device controllers use. Any change to how requests are stamped (token, timestamp, version, logged-in user, IP) or how readings are sent then has to be repeated here, and the copies can drift apart. The controller should rely on the shared behaviour for both the reading upload and the command-result report, with the same observable results as today.

Right now the controller has a private NovaRequest that fills a Request with GlobalVariables.Token, the current time in "s" format, GlobalVariables.VERSAO, the logged-in person and biometria.Ip. LerDispositivoToVDS builds one such request, then loops over GetAllUsers() and calls SincronizacaoDados.postDispositivoLeitura once per user. Each call carries a DispositivoLeitura with a token from SincronizacaoDados.getToken(), the reader IP and the user serialized to JSON. The command-result path calls NovaRequest too. ModuloConexao already offers NovaRequest(ip) and EnviarLeituras(ip, readings), so this is duplicated logic and the cause of possible drift.

I'll delete the private helper and the Request alias, which becomes unused. LerDispositivoToVDS will pass the JSON-serialized users to ModuloConexao.EnviarLeituras with biometria.Ip. postComandoModulo will use ModuloConexao.NovaRequest(biometria.Ip). I'm not adding a thin wrapper around the shared call, because the point is to have one source of truth. System.Linq is already in use in this file for the counts, so the Select needs no new import.

EnviarLeituras still needs a look to confirm it matches the old loop. That means one post per item, the same token source, the request built with the reader IP, and sensible handling of an empty sequence. I also want to know whether it enumerates lazily, since the log line still reads usuarios.Count from the list itself. A null list still returns early. A test should pin that each user produces exactly one reading with its JSON and the reader IP. It should also check that the command result is posted with a request stamped with that IP.